When a login response comes back without a password-info section or without an agreement section, parsing fails with a null reference instead of carrying on. A missing section should be handled the same way as an empty one, with the existing values left untouched.

Right now the login parsing indexes the JSON with CResPrmLogin.PasswordInfo and CResPrmLogin.Agreement and reads HasValues on the result at once. Newtonsoft's indexer returns null when the key is absent, so a response that leaves either key out throws a NullReferenceException. The comments already say an empty object leaves passwordInfoDto or agreementDto as it was. A missing key should follow that rule too, not crash.

The smallest fix that keeps the current structure is to use null-conditional access on HasValues. The comparison is already against true, so a null bool? just fails the check, and jPasswordInfo and jAgreement stay null, the same as for an empty object. I could do a ContainsKey check first, but that reads the key twice and adds nothing. One case I am not covering: if the key is present but holds a token other than a JObject that still has values, such as a non-empty array, the cast will still throw. That is how the code behaves today. Tests should cover a response with no passwordInfo key and one with no agreement key, and check that parsing finishes and both DTOs keep their earlier values. I would also still run the empty-object and populated cases so their results stay the same.